BattleRecordPlayer listens for the scene-load-finished event under a member name that the new event ID definitions do not provide. It needs to subscribe and unsubscribe under the agreed scene-load-finished ID, so that recorded battles still react when their scene finishes loading.

InitEvent in BattleRecordPlayer first calls RemoveEvent, so repeated calls never add the handler twice. It then registers OnFinishLoadScene on EventDispatcher.Instance under (int)EventID.FinishLoadScene, and RemoveEvent takes it off under the same cast. The EventID enum is now defined with TOTAL_LOAD_BUNDLE_NUM, DISPATCH_LOAD_SCENE_AWAKE, LOAD_SCENE_FINISH = 10008 and FinishPlayingRecord. There is no FinishLoadScene member, so these references no longer compile. The enum's own comment says 10008 is the scene-load-finished id.

I switch both the register and the remove call to EventID.LOAD_SCENE_FINISH. Keeping the two identical matters because the dispatcher keys by the int id's decimal text; if they differed, the removal would silently miss. Another option would be to add a FinishLoadScene alias to the enum, but that gives two names for one id. The dispatcher side probably uses LOAD_SCENE_FINISH, though that still needs a look. A test should dispatch 10008 once after calling InitEvent twice and check that OnFinishLoadScene runs exactly once.